The album maker no longer builds against the current TelbeLia object library. Several enum members it refers to (the display type, template element types, unit types, cover and binding types, product types) have been renamed in the library. A config-builder reference also needs to be tied clearly to the TelbeLia utilities type. The code should compile again and keep its behaviour. Refreshing the configuration should still refuse while an album or template set is open. Frame checks should still look only at picture elements. The prices tool should still get "inch" or "cm" as before.

Right now this utility class refers to names the object library no longer has. RefreshConfig compares m_commonData.DisplayType against AlbumMakerDisplayType.Normal. The frame scan over order pages checks elt.Type against TmplFileElement.ElTypes.Pic. The prices launcher tests ConfigData.Unit against UnitTypes.Inch. The prices-file builder declares its local with the bare name ConfigurationBuilder but constructs TelbeLia.Utilities.ConfigurationBuilder. The short name probably resolves ambiguously, or to another type, once the current namespaces are imported. I still need to check that against the using list.

The fix is to move each reference to the library's current member, keeping the meaning: DisplayTypes.None for "nothing displayed", ElTypes.Picture for picture slots, UnitTypes.Inches for inches. I'll also spell out the full TelbeLia.Utilities type on the declaration so it matches the constructor. I could add a using alias instead, but qualifying the one declaration is more local and clearly can't change how anything else in the file resolves. The XML comment on RefreshConfig should say it returns false when an album or template set is displayed. The new enum reads as "what is open" rather than a display mode, so the comment should follow it.

I need to check that each new member means the same as the old one, not just that it compiles. In RefreshConfig, None has to be the state with nothing open, or refresh will start refusing or allowing at the wrong times. In the prices arguments, only the comparison changes: Inches still maps to "inch" and anything else to "cm", so the -l/-u/-c format is unchanged. Other files move the same way: cover types, binding types, Picture and Bitmap element types, UnitTypes.Centimeters, and AlbumProductTypes.PhotoBook. A new lab configuration dialog also casts a combo index straight to UnitTypes. Its item order probably has to match the enum's order; I still need to confirm that.

Tests should pin down a few things. The solution builds. RefreshConfig returns true only when the display type is None, and false otherwise or when reading the physical albums fails. The frame-name warning is still logged for picture elements with a non-empty FrameName. The prices tool gets "-uinch" exactly when the unit is Inches.